The experience bar animation on the home screen works, but its label updates are cluttered with explicit float casts when interpolating experience values, both in the level-up fill and the normal fill. These casts add noise without changing behaviour. I want them gone so the animation code is easier to read, with the displayed numbers staying exactly the same.

In the HomeScreenUI coroutine, both fill loops build ExpValueText.text by calling Mathf.Lerp on startExp and either maxExpNeeded or currentExp, casting each argument to float first and then casting the result back to int. The experience values are probably integers. C# converts int to float implicitly when passing them to Mathf.Lerp's float parameters, so the inner casts are redundant. The outer (int) cast on the result has to stay, because Lerp returns a float and the label should show whole numbers. An alternative would be to switch to an integer lerp helper, but that adds code for no gain. Dropping the casts is the smallest edit.

The implicit conversion is the same int-to-float conversion the explicit cast performed. Precision loss for very large values is therefore unchanged. ExpFillImage.fillAmount, the delta clamping and the maxExpNeeded argument to EXP_FORMAT stay as they are. A test should confirm that, for given start and target values and a given delta, the text produced in both loops matches what it produced before.